Torches in the world are half-finished. Placing one does not change the lighting of the area around it. Its save and its secondary action throw "not implemented" errors, and poking it does the same. The model never actually draws, and a torch read back from a save ends up with no position or bounds. A torch created through the parameterless constructor also doesn't know what kind of item or block it is. The wanted result is a torch that can be placed, seen, lit, poked, dug out, saved and reloaded like any other world object, with the cave lighting updating around it.

Right now WO_Torch is a shell. The default constructor does nothing, so a torch built that way, probably during loading, has no ComplexType, TypeOfItem or TypeOfBlock. The positioned constructor calls base with ItemType.Torch but never marks the object as a ComplexObject. Render sets the View, World and Projection on the BasicEffect and then never calls Draw on the mesh, so nothing appears. SecondaryAction, Poke and SaveItem all throw NotImplementedException. AddToWorld and LoadItem are empty. The result is that placing a torch never queues a lighting update, and saving a region that holds one would crash.

I'll follow the pattern the sibling objects use. WO_Painting already reads Position and Direction back through System.MyExtensions and sets HasLoadedFromFile, and I'm giving Lantern the same treatment now. So the torch writes Position and then (int)Direction, and reads them back in that same order. The order has to match exactly, or every field after it is misread. After loading, Bounds must be rebuilt from the Position read back, as Position plus Vector3.One. Otherwise a loaded torch keeps a zero-size box and can't be hit or dug. Both constructors set ComplexType to ComplexObject, and the default one also sets the item and block types.

For lighting, AddToWorld calls LightingManager.LM_PipeLine.AddRegionToAsyncProcessViaBlockPosition with the placement point. That queues the affected region for asynchronous relighting rather than computing light inline. RemoveFromWorld is left as it is; whether it already triggers a relight needs a look, because digging a torch out must restore the darkness. SecondaryAction delegates to Player.GET.DigBlock with DiggingDamage, so using a held torch digs the way other tools do. Poke becomes a no-op instead of throwing, since the world pokes blocks generically.

A test should carve two empty cells underground and note the light level beside the torch spot. It then places a torch through World.AddBlock and waits for the placement thread. It asserts that a WO_Torch sits in the region's objects at that position, that the block is Torch, and that the light next to it eventually rises. PokeBlock must not throw. Digging the torch out should remove the object and bring the light back to the original dark value.